The quick-action panel in the instruction preview, with its quick approve and decline buttons, asks the business layer about instruction states through names that do not belong to the set of modes `Instruction.GetInstructionState` understands. As a result the panel cannot be wired up correctly.

Whether the panel is shown and whether the buttons are enabled should be decided through the same mode mechanism the rest of the instruction UI uses. Quick approve and decline should be available to the task's receiver or that receiver's replacer, because they are the ones who send the quick report.

Right now the preview decides `pnlQuickActions.Visible` from four things. The instruction must be a task and a document operation, it must be in work or active, and `RequestCOExecByDate` must not be set. `btnInstrQuickApprove` and `btnInstrQuickDecline` are then enabled when `QuickReportAvailable` is set, or when `RequestCOReportByDate` is set and `CancelRequestCOReportByDate` is not. All four state checks pass `InstructionState.*` values to `Instruction.GetInstructionState`. That method switches on the integer modes in `InstructionConstants.RadioButtonsMode`, so these names are probably not something it can resolve or recognise.

I will define the four modes in `RadioButtonsMode`, continuing after `CanShowProject` (40), and point the preview at them. This needs the `TalbeVia.CommonConstants` import. I am not adding a parallel enum, because a second enum would keep two vocabularies for the same thing.

In `GetInstructionState` only `QuickReportAvailable` gets a real branch, which returns `CurrentUserOrReplacerIsReceiver`. The other three fall through to `default` and return false, so they are inert for now:
- The `RequestCOExecByDate` guard never hides the panel.
- The `RequestCOReportByDate`/`CancelRequestCOReportByDate` pair never enables the buttons on its own.

The boolean shape stays the same; && still binds tighter than ||, as the comment says.

Tests should check three things:
- A task document operation in work or active shows the panel.
- The receiver, and a replacer of the receiver, get both buttons enabled.
- Any other user sees them disabled.

The new mode values are chosen as the next free numbers. Nothing else I know of fixes them, so whether anything persists or compares these integers still needs a look.